The market product slot no longer builds: the accessory lookup in `MainDataManager` now returns the data layer's new accessory record type, not `Accessory`. Slots for accessory products must still show the name, count and icon correctly, like the other screens being moved over.

Right now `MarketProductSlotController`, in its "ACCESSORY" case, stores the result of `MainDataManager.instance.getAccessoryInfo(product.SELL_IDX)` in an `Accessory` local. It passes that to `setItem(Accessory, int)`. `setItem` reads `a.NAME` for the label, writes "x" plus the count, and sets the equip icon sprite from `a.get_D()`. The data manager's accessory lookups now hand back `A.BMB`, so this declaration and the parameter type no longer line up. `A.BMB` is an unclear name, but it is the type the whole data layer uses now. The same swap is happening in the market popup, league reward, recipe popup and recipe combine controllers.

I could convert the new record back into `Accessory`. That would keep two parallel types alive for no gain. So I retype the local and the `setItem` parameter to match what the lookup returns. This only works if `A.BMB` exposes `NAME` and `get_D()`. It probably does, since the market popup calls `get_D()` and the recipe popup reads `NAME` on it, but I should confirm. Any other caller of this `setItem` overload needs checking too.

A test should pin down that an ACCESSORY product slot still shows the accessory name, "x" with the count, and the icon sprite from `get_D()`. It should also check that `setExpensive` still gets the product category.